The StarView charting code, along with nearby StarData classes, carries dead statements. One is a date comparison whose result is thrown away. Another is a counter of selected grid rows that nothing ever reads. There are also redundant casts and a stray semicolon. These clutter the code and trigger compiler and analyzer warnings. The code should be cleaned up without changing behaviour.

In the loop that builds series legends, smallDate.CompareTo(date) is called once on its own, with the result discarded, and then again inside the if that updates smallDate. The lone call has no side effect, so it is noise. In the selection handler that fills mSeriesList from ultraGrid1.Rows, selectedRowsCount is incremented for each selected row but is probably never read afterward. mSeriesList already holds that count if anyone needs it. I will delete both rather than put the counter to use, because adding a new use would change behaviour in a pass that is meant only to tidy.

Related files get the same treatment. I will drop the unused rowsEffected local, the redundant double and float casts, the cast of this to ICfr21BSTier, and a doubled semicolon. For labelSize/textSize, one float cast is enough to keep floating-point division. Tests should confirm that the legend text, the smallest-date selection and the set of selected series stay the same.